On the code-change screen, the old-code field should behave like the rest of the program's pick-lists. On the list opened from the field's button, Backspace, Ctrl+A and other keys the grid does not use itself should go to the search box, with no message popping up. Leaving the field with a partial code that several cards match should open the same list, and picking from it should fill in the code and the card's name. Today users have to open the list by hand and retype.

The existing test only covers the button path. It clicks the old-code field's button, waits for the modal list, types "montaj" into txtara, presses Enter on GridControl1, and checks that the old code becomes ZQH3 and txtAdi becomes "Montaj". Two gaps are left. Keys pressed while the grid has focus should go to the search box; Backspace and Ctrl+A probably stay on the grid now, and the user's typing is lost. Also, leaving the field with a code that many cards match probably passes silently instead of asking which one is meant. I want the leave path to open the same list form the button opens, not a separate chooser, so that picking a row sets both the code and the name the same way. Whether the leave handler and the key forwarding need changes in the screen or the shared list form still needs a look.

In the test, I'll send Backspace and Ctrl+A to the grid. After each one I'll assert that txtara contains focus. Then I'll assert that no message box appears, using MesajBekle(0). After the existing pick, I'll type "ZQH", leave the field, and wait for the modal list. I'll search "nakliye" and press Enter, then pin the result to ZQH1 and "Nakliye Hizmeti". That checks the pick overwrites the earlier Montaj values and does not add to them.